The Uruchomienie_BELMEVEL module, like many others in the solution, still sits under the old MelvoNia root namespace. The shared code it uses already lives under EMat (EMat.AllPrograms, EMat.Main_Program). It should move to the EMat root so the project has one consistent naming scheme.

Right now the classes here are declared in MelvoNia.Uruchomienie_BELMEVEL. Their Run methods build an ExecutionControl with 'M' and named arguments dolog, onback, checkedrelation and cancontinue, all true. The whole solution is being renamed to the EMat root, so this namespace changes with it. I am also switching the ExecutionControl call to plain positional true, true, true, true, the same switch I am making in the sibling class in this module. That way the call depends only on parameter order, not on parameter names. Because all four values are true, behaviour cannot shift even if the order were misread.

The rename may break callers. Some files still import MelvoNia namespaces, such as MelvoNia.iImport_90_174 and MelvoNia.Zest_Obr_Asort_z_DostOdb_W. Those, and anything that finds these types by their full name as a string, still need a look. A full build is the main check. A test should confirm that the module's types resolve under EMat and that Run still adds a working ExecutionControl to FormStack.Stack.